The clearance references screen in the Acc module no longer builds against the current shared utility library. Its field validation rules and its search-column setup still use old validation and search-mode options that the library no longer offers. Its save and delete service callbacks also use event-argument type names that are now ambiguous. The screen should compile again and behave as before. Required fields must still be enforced when saving, the goods-detail measurement fields must still accept only numbers, and the account, reference and date searches must still filter as users expect.

Right now MyValidation on this screen marks the reference number, reference date, account number and Arabic account name as IsRequired. It marks the goods-detail quantity, gross weight, length, width, height, CBM and CW boxes as IsNumber, and the container number as IsRequired. The search setup uses SearchMode.Words, SearchMode.WordsLike and SearchMode.Dates for the reference grid and the account lookups. None of these names exist in the reworked ValidationType and SearchMode enums. Other Acc screens are being moved to the new vocabulary in the same pass, and they show the pattern. "Required" checks become NotNullOnSave. Free-number checks become Numeric. Name and word searches become Text. Date searches become Date. SearchMode.Number is still valid, so the numeric BL and account-number columns keep it.

I map each old option to its nearest new one. I don't try to invent per-field custom validators, because the other screens already settle the mapping, and a consistent choice is easier to maintain. IsRequired becomes NotNullOnSave for all five required controls, dtpClrRefDate included. IsNumber becomes Numeric for the seven measurement fields. I don't use Integer for those, because values like weight, dimensions and CBM are fractional. Words and WordsLike both become Text, and Dates becomes Date.

The compile errors in Save_Completed and Delete_Completed have a different cause. SaveCompletedEventArgs and DeleteCompletedEventArgs resolve against more than one imported namespace now. Two other services generating identically named types would explain that, but it still needs a look. I qualify them through AccClearReferencesService both at the handler subscription and in the method signatures, so the screen binds to its own proxy's types and no other namespace is touched. The report URL builder uses App.Current.Host.InitParams, and I switch it to Application.Current, which doesn't depend on how App is resolved in this file. The screen probably also needs System.Windows.Data for a binding-related type once the shared library changes, so I add that using.

Some edge cases deserve thought. Words and WordsLike currently may behave differently: one matches whole words, the other does a looser match. Folding both into Text could change results for the account-name lookups in the ACC_SUB and ACC_CLIENT searches, so I need to check what Text actually does in the search control. The same goes for NotNullOnSave. If the old IsRequired flagged an empty field as soon as it lost focus, users will now see the error only when they try to save. That seems to be the intended semantics everywhere else, but I want to confirm the save path actually calls the validation. I also want to check that the custom date validator wired through CustomValidationHIT still runs alongside the new rule on dtpClrRefDate.

Nothing else in this file should need changing. The column names, headers, widths and IsSerchable flags stay as they are. The search data sources ACC_SUB and ACC with ACC_CLIENT are unchanged. The report parameters are only re-rooted on Application.Current. Any other screen that still uses the removed enum names will need the same treatment. Those are handled separately.

For testing, the screen should first build cleanly. Then a save attempt with an empty reference number, date, account or container number must be blocked with a validation message. Entering letters into a goods-detail measurement field must be rejected, and a decimal value must be accepted. The reference-number and account-name searches should return partial text matches, and the BL date and reference date columns should filter by date. A successful save and a delete should both reach their completion handlers and update the busy indicator. The print action should still open ReportPage.aspx under the configured AppFolder.